The Meteor script, like several other scripts in the project, has misspelled private field names. Its rigidbody reference is called `m_Rigidbdy`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In Meteor, `Awake` caches the rigidbody from `GetComponent<Rigidbody>()` into a private field named `m_Rigidbdy`. The field is then used in the movement step, which calls `MovePosition` with the current position plus the normalized direction scaled by `m_Speed` and `Time.deltaTime`. The only problem is the misspelled name. It is the same kind of typo found elsewhere, such as `m_LighComponent`, `m_SpiteRenderer`, `m_MaxAlphaCOntainer` and the `Listner` fields, so I'm fixing them all together for consistency.

The field is private and not serialized, so renaming it to `m_Rigidbody` should not affect scene or prefab data. It is safer than renaming a public field like `m_Speed`, which would drop inspector values. The declaration, the assignment in `Awake` and the `MovePosition` call all have to change together. The code should compile with no other edits. There is no behaviour to test beyond checking that meteors still move toward their target as before.